When the check fails because of BVE, the advice link still reads "公式ページで確認する" instead of "BVEの公式ページ". The BVE download page should be labeled as BVE's official page so users know exactly where they are being sent.

The failure rows are grouped by HelpUrl(r[1]), so each group's key is whatever URL HelpUrl returns. The label is then chosen by comparing that key with Bve. Bve is probably not the same string HelpUrl produces for the BVE entry; it may be a name or a differently written address. If so, the comparison never matches, and every group, including BVE's, falls back to the generic label. I could change Bve itself, but it may be used elsewhere and still needs a look. Deriving the comparison value from HelpUrl("BVE Trainsim") ties it to the same mapping that builds the keys, so the two stay in step if the mapping changes.

I still need to confirm that "BVE Trainsim" is the text HelpUrl actually recognises for BVE. Any other failure that maps to the same page will share that group and, correctly, also get the BVE label. A test should feed a BVE failure and one other failure. It should check that the BVE group's link says "BVEの公式ページ" and the other group's link says "公式ページで確認する".